The rule classes refer to the episode specialisation and enums in inconsistent ways. They use namespace imports such as SYLAVEL.Model.Enums and member names like KirurgiLab, Psykiatri and Døgn that don't match the model's Enums class. The rules need to compile against the model's actual Enums definition and keep their intended behaviour.

In this rule, the PHV/TSB check compares episode.Resultat.Spesialisering against EpisodeSpesialisering.KirurgiLab. The file also imports SYLAVEL.Model.Enums as a namespace, along with SYLAVEL.Regler.Interface and SYLAVEL.Regler.Hjelp, which the project probably no longer needs. Enums appears to be a class holding nested enum types rather than a namespace, so the import should be a using static. The specialisation only distinguishes kinds of episode such as Kontakt and Avdelingsopphold. Condition 7 (VilkårNrAvdelingsOppholdErPHVEllerTSB) concerns department stays for PHV/TSB, so Avdelingsopphold is the correct member here. I'll also drop the stale imports, assuming the build confirms nothing depends on them.

The same mismatch runs through the sibling rules: Avdeling, Psykiatri, AD, AvdelingsOpphold and Psykisk_helsevern_for_voksne map to Avdelingsopphold; Somatikk and Poliklinikk map to Kontakt; ESærtjenesteType becomes SærtjenesteType. Those all change together. The comment in this file still mentions the KirurgiLab specialisation and needs updating. A test should check that condition 7 is applied to a PHV/TSB Avdelingsopphold episode and not to a PHV/TSB Kontakt episode.